The export dialog sets up its slide bar with the alias names SlideFast and TextLeft. The SlideBar enums keep these only as duplicate values for the main controller. We want the dialog to use the enums' own member names so the duplicate aliases can be dropped and each setting has one name.

Right now the export dialog configures its slide bar with SlideBar.Speed.SlideFast and SlideBar.TextAlignment.TextLeft. In the SlideBar enums these are aliases: SlideFast is defined as Fast and TextLeft as left, and a comment says they exist because the main controller uses those names. The aliases make each value reachable under two names. I am taking them out of the enums, so every caller has to switch to the canonical members, Fast and left. Keeping the aliases and leaving the dialog as it is would work, but the two names would stay around for good.

Since each alias has the same numeric value as its target, the dialog gets the same slide speed and the same left-aligned button text. Nothing changes at runtime. The lowercase left is how that enum spells its members, so I keep it. Other users of SlideFast or TextLeft would stop compiling once the aliases go, so I still need to search the solution for them. A test only needs to confirm that the build passes and that the dialog still slides fast with left-aligned button text.